When a save is loaded, a mission that was still locked at load time and was already completed, dismissed or current in the saved data shows up again as a fresh unlocked mission once its trophy is restored. The player then sees finished or dismissed missions offered a second time. Restored trophies should put such missions back into the state the save recorded.

At load, the saved completed mission ids are matched only against m_UnlockedMissions, and the comment there says so. Missions still sitting in m_LockedMissions under a trophy key are skipped. Later, UnLock(id) runs when that trophy is restored and adds the whole list for the key straight into m_UnlockedMissions. It never checks m_GameData, so anything the save marked as completed, dismissed or current gets queued as new. The load-time matching cannot be widened to reach these missions, because they are not unlockable until their key fires. The check therefore belongs in UnLock itself.

For each mission under the key, I route it by m_Id: to m_CompletedMissions if m_GameData.m_CompletedMissions contains it, otherwise to m_DismissedMissions if m_GameData.m_DismissedMissions contains it, and I skip it if it matches m_GameData.m_CurrentMission. Only what is left goes to m_UnlockedMissions. m_GameData may be null, and m_CurrentMission may be null, so the conditions need null guards. With no game data, behaviour stays as before. The key is still removed, and the load comment gets updated to match.

A test should load a save where a locked mission's id is completed, dismissed, or current, restore the trophy, and check that the mission never appears in m_UnlockedMissions.